Two things go wrong between missions. First, state from one mission leaks into the next. After a mission ends and the player goes back to mission select and starts another, the controls can stay switched off. Soldiers can also still hold a last-known position tied to the previous mission's player, so they start hunting someone they never saw. Second, with the default loadout, which has no gun, holding the fire button (RB on the pad) still spends a gun-1 round and counts a shot. A new mission should start with working controls and soldiers with no stale target. Firing with no gun should do nothing.

Today the controls flag on GameDataScript, isControlFunctionsOff, is a static that lives across scenes. If a mission ends while it is on, the next mission starts with the player frozen. Nothing clears it when the new character comes up. I'll set it to false in RpgCharacterControlScript.Awake. The controls help can still turn it back on during a first play, because that runs later. Resetting in Awake rather than at mission end covers every path out of a mission, including restart.

The soldier side is the static AgentNavMeshScript.targetLastKnownPosition, which can keep pointing at the earlier mission's player transform. The fix for that lives in files I'm not touching here and still needs a look. For the gun, PerformGunFirePress only bails on controls-off or isDisabled(). It should also return when gunSelection.selectedGunIndex is 0, so no aiming, no round spent and no shot counted. Any existing test that fires from a gun-less loadout now needs a gun. The explosives crate test, for example, has to give the player "buttons_Gun1" first.

In MissionMonitorTests I'll pin the leak. I set targetLastKnownPosition to the Training_1 player before extracting, then return to mission select and start Training_2. There I place a soldier facing away from the player and push the stick for two seconds. The player must move past z 5, which proves the controls are on. The soldier must not be on alert pursuit. In the pad test I set gun-1 ammo to 20 and hold RB past a second on the default loadout. Then I assert remainingBullets stays 20 and MissionMonitor.playerGunShots stays 0, before the existing melee checks.